On this screen, two problems show up when picking a bank and a DP. If the bank name is not found, the bank account list keeps the accounts from the previously chosen bank, so a stale account can stay selected. If a DP name is used in more than one segment, loading the client's DP account numbers fails instead of showing them. The account list should empty when the bank is unknown. DP accounts should load for the right segment so users see and pick valid accounts.

In the bank lookup, the code reads `BM_BANK_CODE` from `dtBankCode0.Rows[0]` before it sets `cboBankDetails.DataSource` to null. When the bank name matches nothing, that indexer throws and the catch logs the error. Control never reaches the line that clears the combo, so `cboBankDetails` still shows the old bank's accounts. The smallest fix is to clear the data source before the risky read. A zero-row result then still lands in the catch, but it leaves nothing selected. I'd rather not add a separate row-count guard here: the exception path already logs, and moving the clear gives the outcome I want with less change. The comment above it needs rewording to describe the new behaviour. The other screen has the same ordering, and there I'm moving the clear into the else branch ahead of its `Rows[0]` read.

The DP account queries have a different cause. Both the settlement-type query and the default-account query resolve `EDD_DP_CODE` through a scalar subquery on `dp_master` by `DM_DP_NAME` alone. The DP name lookup earlier in this method already filters on `DM_SEGMENT_TYPE`, as the existing comment notes, but these two subqueries do not. A name present in several segments therefore returns several rows and the statement errors. I'll add the segment filter to both subqueries using 'C', which I believe matches the earlier lookup. That value is worth checking against the earlier lookup before I commit to it. The other screen builds the same queries with a `strSegment` variable, so it gets the equivalent fix there. This screen seems to work with a fixed segment, so a literal fits here.

As for edge cases: a DP name that exists only in another segment now makes the subquery return no row. The comparison then matches nothing and the account list comes back empty rather than failing, which seems right. The existing escaping of quotes in the DP name and client id stays as it is.

Tests should cover three things. First, a DP name duplicated across segments loads the segment-C accounts in both the settlement-type and the default-account paths. Second, a unique DP name behaves as before. Third, an unknown bank name leaves `cboBankDetails` with no data source instead of the previous bank's accounts.